The app targets a device-connector SDK whose device and observer names have changed: Ci64, Deg_10 and Deg_2 no longer exist. Measurements from the device that needs the 10-degree observer under D50 must keep those settings, and every other device must keep 2 degrees under D65.

Today AddMeasurement picks a 10-degree observer and D50 when the device type is Ci64, and 2 degrees with D65 otherwise. The scan-starting code in another service makes the same choice, and its comment says the two must stay in step. The connector's enums now use other names. ColorMuse, Spectro1, WelrevanMini and Simulator are in use elsewhere, and the observer values are tenDeg and twoDeg. So the old references no longer fit. The WelrevanMini is the instrument that takes the 10-degree/D50 path now. I keep the same ternary shape here and in the scan starter rather than merging them into one helper, so the change stays narrow. I still need to update that comment, which names Ci64.

One edge case is the simulator. It is enabled in debug builds, and it falls to 2 degrees and D65 like ColorMuse and Spectro1. That is probably acceptable, but I should confirm it. A test should check that WelrevanMini yields tenDeg and D50, and that ColorMuse and Simulator yield twoDeg and D65, in both AddMeasurement and the scan path.